When every logo link in the stand editor is empty, pressing Load with only panel images set leaves the loading panel up for good. The stand also stays parked high at Y 1000 instead of returning to 0, so the editor looks frozen. Loading should end and the stand should come back once the images finish, even when no logo is configured. Separately, a video link that lacks the dl=0 marker should be used exactly as typed.

Today the image download coroutine leaves early when its URL is empty, before it shows the loading panel. Any download that does run shows the panel and moves the stand to Y 1000. Only a logo download (first == false) can hide the panel again and reset the stand. It does so when it is the last logo index, or when the last logo URL is empty. If every logo URL is empty, no logo download gets past the early exit, so nothing ever closes loading. Panel image downloads (first == true) show the panel but can never clear it. I'll add a third branch: a panel image download closes loading when Array.TrueForAll finds every logo URL empty. That call also returns true for an empty logo array, so a stand with no logo slots is covered too. A proper pending-download counter would be more exact, but the existing rule already accepts that parallel downloads may still be pending. Extending that same rule keeps the change small. I'll also make the request a using declaration so it gets disposed.

In the video projector, finalUrl starts empty and only gets filled on the dl=0 path. A plain link therefore ends up empty. It should start as originalUrl, and the www-to-dl host swap should apply only when the original link had dl=0. The test should clear all three logos, set a plain video link and click Load. It should then check that Loading is inactive, that Stand2's Y is 0, and that the video player's URL is unchanged.